Several tests reach into the application through reflection: they look up the FunctionClass helper type by its name string, call its file save and load methods by name, build the RS232 port with Activator, and read or call Form1 members by name. A rename or signature change therefore fails only when a test runs, with an unhelpful reflection error, and the tests are harder to read. Where the tests can reach these members directly, they should call them as ordinary code so the compiler checks them. The test behaviour and what each test asserts must stay the same.

Today the test helper Priv does three jobs. It accepts either an object or a Type, where a Type means statics. It looks for a non-public instance field and gets it, or sets it when one value is passed. If there is no such field, it falls back to T.GetMethod(Name).Invoke. The static Functions field finds UPS_Ssetting_Tool.FunctionClass by its name string, and the SaveMemToFile, SaveJMCWithTitleAndSecurity and LoadJMCWithTitleAndSecurity tests go through Priv(Functions, ...). The pty test builds LanbeRix.RS232 with Activator.CreateInstance and nonPublic true. None of this is checked when the tests compile, and argument mistakes only show up as exceptions from Invoke.

Once FunctionClass and RS232 can be reached from the test project (the other files now use members such as On.Main.ManagePrivinix and Form1.BatteryStatus directly, so their visibility is probably already in place), the reflection is just indirection. I will call FunctionClass.SaveMemToFile, SaveJMCWithTitleAndSecurity and LoadJMCWithTitleAndSecurity directly, and use new LanbeRix.RS232(). That lets me remove the Functions lookup. It also removes the only callers that passed a Type or relied on the method fallback, so Priv can go back to what its remaining uses need: a private instance field on an object, read or written. I keep the helper rather than inlining it, because other tests still read or set private fields through it. I change the summary comment to match. In the same way, Rig.Get loses its Type branch because the Form1 statics are now read as Form1.BatteryStatus. I will check that no other caller passes a Type to either helper.

There are edge cases to watch. With the fallback gone, a Priv call that names a method or a missing field ends in a NullReferenceException on F instead of a method call, so I will check that every remaining Priv call names a real non-public instance field. The direct LoadJMCWithTitleAndSecurity call returns a string, and Assert.Equal now compares it as a string rather than as an object. Its value should be the same. The call on the shipped WorkMode.jmc still has no assertion; it only has to run without throwing. The RS232 cast to LanbeRix.ModelClass is no longer needed, but Port stays typed as ModelClass, so SetDevice and the rest resolve the same way.

Outside this file, the other test files swap Rig.Get and Rig.Call uses for direct access. One is ManagePrivinix for the saved ADC word, another is ButtonWriteClickEventCallBack for the calibration step, and two more read BatteryStatus. The FreshFormJobTests summary is also corrected to describe what that class runs.

No new test is needed. The existing round-trip tests still show that a saved image reloads to the same Mem, that the secured file holds no "Adress" text and returns its title, and that the shipped file loads. The pty test still drives a real RS232 instance. If those pass unchanged, the tests now bind at compile time without any loss of coverage.